The dialing plan integration test creates a plan with an outgoing "9" prefix rule and then checks only that plan's own fields. It never checks that the plan can be found by its domain or that the rule actually rewrites numbers. Without that, a broken lookup or a broken rule could go unnoticed. The test should cover both.

Today the test creates a dialing plan through TWS_CreateDialingPlan. It asserts that the single rule's Prefix is "9", then updates InternalLength to 6 and reads the plan back through TWS_GetDialingPlan. Nothing checks the domain-keyed read path or whether the rule affects number handling. A bug in either would slip past this test.

Right after creation I add two checks. First, TWS_GetDialingPlanByDomain with guidDomain set to domain.Guid must return a plan whose Guid equals the created one. Second, normalizing "9123" as Outgoing for that domain through the test's Normalize helper must give "123", since the prefix "9" is stripped and the Replacement is empty. I place these before the update so they test the freshly created state. Comparing Guids rather than whole objects keeps the check free of field-ordering or serialization noise. I still need to confirm that the Normalize helper exists, or add it, and that it calls the real service endpoint so the test exercises server behaviour and not local logic.